Mouse input on the UI rendered to texture does not behave like Unity's own EventSystem. A click fires the moment the button goes down, not on release. A drag can begin on whatever object the cursor has moved onto instead of the one pressed. The first drag step reports a zeroed position. Letting go over empty space never ends the press, so the next interaction starts in a stuck state. Pressing over nothing and releasing over an object still sends a release. Buttons and draggable widgets on that canvas should get the same press, drag, release and click sequence they would get from Unity.

In the mouse handler of MousePositionScaler, all press and release handling lives inside the branch that runs only when the raycast hits something. SendOnPointerDown records objectFoundClick and then sends OnPointerClick on the same frame, so clicks happen on press. Drag begin is sent to objectFound, the object under the cursor, while drag steps go to the pressed one. That splits a single drag across two objects. SendOnPointerDragBegin also sets pressPosition to position and then overwrites position with their difference, so the first drag frame sees zero. Because release is checked only inside the hit branch, a release over empty space is never seen and clicked and dragging stay set. A release over an object is handled even when nothing was pressed. That probably touches a null objectFoundClick when SendOnPointerUp runs.

My fix is to tie everything after the press to objectFoundClick. Drag begin goes there, and drag end goes there as well. I move the release check out of the hit branch so it runs wherever the cursor is, and I gate it on clicked. A press over empty space records nothing, so its release sends nothing. I drop the OnPointerClick from the down path. I also drop the subtraction that zeroes position, so drag steps carry the real cursor position. I could instead add a parallel release check to the else branch, but one check after both branches is simpler and cannot drift out of step.

The click still has to happen somewhere. Unity sends it on release, and only when the release is over the object that was pressed and no drag took place. SendOnPointerUp, or whatever resets clicked and dragging, needs a look. It has to send the click under those conditions and clear both flags on every release, including one over nothing, where objectFound is null. The release has to come before the else branch clears objectFound, or it at least must not depend on it.

The edge cases I care about are these. A press over nothing followed by a release over an object must be silent and must not throw. A press on one object dragged onto another must give begin drag, drag steps and end drag all on the pressed object, then up and no click. A press and release over the same object gives down, up and click. A press on an object released over nothing gives down and up with no click, and must not leave the next press stuck.

The test builds the scene and adds two receivers under the CanvasRTT canvas. It then drives the mouse frame by frame through the faked input and the EventSystem hit list and checks the exact message order for each case above. It also checks that there are two drag steps with rising x, which proves positions are real and not zeroed. After the first case, it checks that the log holds no NullReferenceException.